The ArmMethod enum carries legacy members such as ArmInput, ArmInputAndGroups, ArmInputKeypadAndGroups, NoArmMethod and PersonnelGroups that duplicate the meaning of the current names. This lets callers pick either vocabulary. The enum should expose only the current members, so every caller uses one consistent set of arm methods.

Today ArmMethod keeps the current members, including ActiveInputClearanceAndPersonnelGroup = 5, AutomaticDelayed = 9, ManualArm = 13, Password = 15 and Pin = 17. Next to them sits a block under the comment "names that callers use" holding ArmInput (6), ArmInputAndGroups (7), ArmInputKeypadAndGroups (8), NoArmMethod (14) and PersonnelGroups (16). The intrusion zone component still compares against those old names. I am dropping the five legacy members and leaving every surviving member's numeric value as it is. That way stored or serialized values for the remaining members keep their meaning, and 6, 7, 8, 14 and 16 simply become unused.

The main callers to update are the intrusion zone arm checks. NoArmMethod maps to None, ArmInputKeypadAndGroups to KeyPressAndClearance, ArmInput to ActiveInputAndClearance, PersonnelGroups to KeyPressClearanceAndPersonnelGroup, and ArmInputAndGroups to ActiveInputClearanceAndPersonnelGroup. DisarmMethod gets the same cleanup in its own enum. I still need to search for any persisted or wire data that carries 6, 7, 8, 14 or 16, because those values will no longer map to a named member. A test should confirm that each surviving arm method turns on the expected selection controls.